Drawing a GS1 barcode (EAN-128 with an application identifier, or SSCC-18) with EnableCheckSum set to false currently throws instead of producing a barcode. These barcodes should draw without a check digit when the checksum is turned off, as other barcode types already do.

In this method, text2 comes from taking element 0 of GetCheckSumSymbols() with no null check. When enableCheckSum is false that result is null, so building the encoded string throws before anything is drawn. GetBarcodeText already handles the null case and simply omits the checksum. The encoded string then builds up as the start symbol, then GetDataToEncode applied to data plus the checksum, then the stop symbol. So the 'ð' + AI + data + checksum order holds. I want the same guard here: when the result is null, use an empty string, so the data goes to GetDataToEncode unchanged.

The SSCC-18 class has the same unchecked indexing when it builds its "00" + data + checkSum string, so it needs the identical guard. I'm not disabling or reworking GetCheckSumSymbols itself, since the null return seems to be the intended signal and the other caller already relies on it. A test should draw both barcode types with EnableCheckSum = false and check that black bars actually land on the page, not just that nothing throws.